Scripts that drive the game in the host can only raise a UI event directly or call a method on the top uGUI screen. They cannot touch a control the way a player would. Flows that depend on a real tap therefore cannot be scripted: selection, the control's own tap handling, the touch-up on the next frame, and uGUI pointer down/up/click. I want a script verb that presses the N-th shown control of a given class, in either the old GUI or uGUI. It should fail clearly when no such control is shown or when the GUI takes no touch at that moment.

Today the host's script verbs are handled in ScriptVerb. "call SCREEN METHOD" invokes a method on UIManager's last UIBase, and the fallback treats the verb as an EHTYPE and hands it to CSceneMgr.Instance.UIEvent. Both skip the control itself. Nothing gets selected, no tap handler runs, no touch-up follows, and a uGUI Selectable never sees pointer events. A script therefore cannot test what a real tap does. It cannot even check that the control is on screen at the moment it claims to tap it.

I'll add "press CLASS [N]", with N defaulting to 1. The class name is resolved against the types in GuiControl's assembly, matching on Name or FullName. If the type derives from GuiControl, the press goes to the old GUI. Otherwise I treat the name as a component class on a uGUI object and use a helper on Selectable to list the shown ones. EventSystem.Press then delivers down now and up plus click next frame. Those helpers live in the engine stubs and still need writing there, so that is the other change this depends on.

For the old GUI I considered faking raw input coordinates and letting GuiManager's hit test run. That would depend on input plumbing the host may not feed faithfully, and a hidden overlapping control could swallow the tap. Instead I do what the tap does once the hit test has found the control. I reset mTimeOutCheck, set SelectedControl, call onTap_1 at ControlRt.center, and destroy any mSpeechBubble. Then I schedule GuiManager.onTouchUp_1 for the next frame through a static s_Release. The frame loop runs s_Release before PlayerLoop.Frame, clearing it first so a fault can't make it repeat. Those GuiManager members have to be reachable from the host, which needs checking.

Picking "the N-th shown" control needs a defined order, because scripts depend on it. ShownControls walks from GuiManager.Instance.Canvas depth-first. It prunes any control that isn't IsShow(), and any non-root control whose rect lies wholly off screen, meaning x beyond Screen.width, xMax below 0, y beyond Screen.height, or yMax below 0. The canvas itself is exempt from that screen check. Because the walk prunes whole subtrees, a shown child of a hidden parent doesn't count, which matches how drawing treats it. For uGUI the order is canvases in scene order, each depth-first. That is the order the printed screen uses, so a script writer can count off the printout.

Edge cases: N out of range throws with the count found, so the error tells the writer what exists. The old GUI takes no touch unless the state is a loaded SceneBase (IsLoadCompleted) and GestureMgr.Instance.Enable is set. In that case I throw rather than tap into a scene that would ignore it. Faults inside the program's own handlers are caught and passed to Debug.LogException, as the engine would log them from an update. That keeps a script going the same way a real game keeps going.

A test should press a known old-GUI button in the lobby. It should check that the control became SelectedControl, that its tap handler fired that frame, and that the touch-up ran exactly once on the following frame. It should also press a uGUI Button and see its onClick fire. The failure cases need pinning too: N of 0 or past the count, a hidden parent hiding its child, and pressing before the scene finishes loading.